When the app runs under Mono, editing a cell in the LIN frame grid (ID, data byte and time columns) or in the numeric column with clamping, and then leaving it, sends the CellValueChanged handler into a loop. It runs again and again, and the grid can hang. Each edit should be normalized once and then settle, the same way it does on .NET. Today the tool cannot be used on Mono.

The CellValueChanged handler normalizes what the user typed and writes it back to the same cell. For the ID column it masks to 6 bits and writes X2 hex. Data bytes become two-digit hex, and the time column gets the parsed uint as a string. The range-checked numeric column writes back a decimal `value`. On .NET, writing a value that compares equal does not raise the event again, so the second pass is harmless. Mono raises CellValueChanged whenever the stored reference changes, even when the content is the same. Every pass builds a fresh string or boxes a new decimal, so the handler keeps triggering itself.

A reentrancy guard flag is one option, but it would also hide real nested changes, and it adds state to every handler. The narrower fix is to write back a reference that Mono treats as unchanged. For the string columns I intern the formatted text, so the second pass stores the same instance that is already in the cell. The literal fallbacks "3C", "00" and "1000" are already interned. For the decimal column, interning does not apply, so I compare with `value.Equals(gv[c, r].Value)` and skip the write when they are equal. The other grid handler has the same pattern and needs the same treatment. A test should edit each column once, count how many times the event fires, and confirm the normalized text, for example "7F" becoming "3F".